In the level 4 test scene, the shampoo bottle (a SprayBottle) needs to spray properly. It should emit one cloud per second from its nozzle, and each cloud should disappear three seconds later, with no exceptions logged. Right now the built scene does not reliably do this. That matters because the level's spraying behaviour cannot be checked.

The scene builder creates the shampoo bottle with Holdable and gives it a SprayBottle component. It then sets the component's sprayPre from Spray() and its spoutPos to a "Nozzle" child. The bottle never gets an AudioSource. SprayBottle probably fetches or plays an AudioSource when it sprays, so in the test scene spraying probably fails or throws before the clouds behave as the real game expects. I still need to confirm that in SprayBottle. The cheapest fix is to add an AudioSource to the bottle right after it is created, before the SprayBottle fields are set, which matches how the real prefab is probably set up. Making SprayBottle tolerate a missing AudioSource would change runtime code just to suit the harness, so I prefer to fix the scene.

The level test should pin down the timing once the woman reaches WipeFace. A new Spray should appear within about a second, within 0.05 of spoutPos. It should still be the newest cloud 0.9 s later, be replaced by 1.1 s, still exist at 2.9 s and be destroyed by about 3.1 s. The output should contain no "Exception".